Two robustness problems in the data source code need fixing. Reading a row whose LengthRef column is a database null throws an invalid cast instead of just meaning "no limit". And when loading a SQL script fails, the file reader is left open, so the script file stays locked.

The meta-info handling casts r["LengthRef"] directly to string before the null-or-empty check. When the column holds DBNull, that cast throws InvalidCastException before the check ever runs. Every later use already goes through ToString(), and DBNull's ToString() returns an empty string. So checking r["LengthRef"].ToString() makes a null column fall through with maxchars left at Int32.MaxValue, which is the intended default. I keep the "maxchars" prefix test and the Substring(8) parse as they are. A test should feed a row with DBNull in LengthRef and expect no exception and an unlimited length. It should also check that "maxchars40" still gives 40.

In the script-reading block, the catch rolls back action2 and throws a DataSourceException, but sr is never closed on that path. I add a finally that closes sr when it is not null. I prefer that to closing inside the catch because it also runs on success, and because the failure may have come from opening the file, leaving sr null. I still need to check whether sr is closed later on the success path. If it is, that close probably has to go, or at least must not touch a reader that is already closed. A test should make the read fail and confirm the file can then be reopened or deleted.